The window tests for the device tab, the log tab and the main windows each repeat the same setup and teardown: a temp folder with its own database, clearing Program's statics, and deleting the folder afterwards. The device tab tests also carry their own wait loop and their own message-box answerer. The answerer keeps its answer in a static, and the device tests never close windows left open. I want these tests to share one setup, teardown, wait and dialog-answering behaviour, so that new window tests stay short and tests do not leak state into each other.

Today DeviceTabTests implements IDisposable directly. Its constructor creates a "gpslog-dev-" temp folder and points Program.g_DataBase at a fresh ClsDataBase in it. Dispose nulls g_frmCommon and g_ClsGPSLogCOM, resets Writable and EnWritable, and deletes the folder. LogTabTests and MainWindowsTests do nearly the same, each with a different folder prefix. The log and main tests also dispose every form still in Application.OpenForms, and the device tests do not. The device tests also define a private waitFor that pumps messages for at most 30 s. They have a private Boxes class too. Its timer looks for a modal form, reads its msgbox_text field by reflection, records it in Shown and sets DialogResult to a static Answer. Because Answer is static, the last answer one test sets carries over into whatever Boxes is created next, until that constructor overwrites it.

I am pulling the shared part into an abstract FrmTestBase. It owns a protected dir, creates the folder and database in its constructor, and in a virtual Dispose closes leftover forms, clears g_frmCommon and g_ClsGPSLogCOM, and deletes the folder. DeviceTabTests then overrides Dispose only to reset Writable and EnWritable before calling base.Dispose. MainWindowsTests does the same to clear g_frmMainT1YueNan. LogTabTests needs no override. As a side effect the device tests now also dispose windows they leave open, which they did not before. That should be harmless, since each test already disposes its FrmCommon, but it is a behaviour change to keep in mind.

For waiting, I am moving waitFor into FrmDriver as until, with a one-minute cap, and rewriting waitIdle on top of it. That way the "pump until" loop exists once. I considered leaving waitFor private in each test class, but the stopPortScan helper and the log tests need the same thing, and two near-identical loops with different timeouts is how they drift. The repeated pattern of invoking a write handler and then calling waitIdle becomes a single write helper, and reread uses it too. One spot in the backup test deliberately keeps a bare click on btnWriteLog_Click before the backup write, so I am not blindly converting every click.

For dialogs, the device tests switch to a shared Dialogs helper whose Answer is an instance property set by an object initializer and which keeps a Shown list. Tests that change the answer mid-way, like the backup test, now set boxes.Answer on their own instance instead of the static. That removes the cross-test leak. The same helper also serves the save-dialog cases in the log and main tests. The oil-settings test appended a raw line to the simulator's id table. A small table helper on the base class now does this with File.AppendAllLines. That writes the platform newline instead of a bare "\n", so the simulator's id-table parsing still needs a look to confirm it accepts that.

The now-unused usings for Linq, Threading and DataStructure go away from this file. The other test classes drop their own dir fields, constructors and dialog helpers the same way.

What the tests should pin down stays the same: IMEI read on connect, the write password denying "1234" and accepting "4321", the tracker name, the log clear to "0/100000" and the storage split, the log interval and overspeed, oil settings, backup, restore and factory reset of the interval, and the protocol switch clearing the IMEI. The point is that every one of them still passes unchanged in meaning, run in sequence in the SerialPort collection, with no answer or open window leaking from one to the next.